The temperature parameter for the conductivity sensor always clamps values to 0–150, even when the linked unit descriptor reports Fahrenheit. A Fahrenheit user then gets the wrong range. The limit should follow the reported unit, 0–150 in Celsius and 32–302 in Fahrenheit.

Right now the float parameter gets a fixed NumericLimiter(0, 150), and the comment says outright that this limit holds whatever unit the descriptor reports. The unit comes from the ITemperatureUnitDescriptorParameter set as UnitProvidingParameter. So in Fahrenheit a value like 200 gets clamped even though it is only about 93 °C, while anything above 302 °F should be refused. I'll keep the Celsius limiter as the default and hook the parameter's UnitChanged event, so each time the unit changes a new limiter is assigned: 32–302 for Unit.Fahrenheit and 0–150 for anything else.

I'm using the event rather than working out the unit once, because the descriptor can switch while the parameter is alive. I still need to check whether UnitChanged fires on first binding; if it doesn't, a descriptor that starts in Fahrenheit keeps the Celsius range until the next change. I also need to confirm whether swapping the limiter re-clamps the current value. A test should switch the descriptor to Fahrenheit and check that 300 is accepted and 303 is rejected, then switch back to Celsius and check that 0–150 applies again. The stale comment needs updating too.